This content control no longer builds. The shared content-control interface now expects each control to list the driver properties it shows and to offer a full refresh. The SDK class and the window-constants class have also moved. The control should compile and take part in property-driven refreshes like the other controls.

Right now the control implements IUsrCtrlProperty only through an explicit UpdateUI that logs its type. It imports the constants as a plain WindowConstantDefinition namespace and the SDK statically as VelvoniaSDK. The interface now also declares a propertyNames list and RefreshAllControls. The constants are now a static class inside TordaVan.ControlWindow.Content, and the SDK is TordaVan.Driver.XearSDK. So I switch both usings to static imports of the new locations. I also add the two interface members the same way the endpoint list does: an auto-property list initialised empty, and a RefreshAllControls that reuses the existing update path.

The explicit interface UpdateUI cannot be called as a plain UpdateUI() from inside the class. I still need to check that a callable UpdateUI exists here, or the new method won't build. The list starts empty, so this control probably won't react to any property change event until it names its properties. A test should check that the control builds, is usable as IUsrCtrlProperty, and that RefreshAllControls updates its UI.